When an item fails to save, move or soft-delete during a merge/split run, the failure is silently swallowed by empty catch blocks. Operators get no trace of which items failed or why. Failures should be written to the existing log so problems can be diagnosed.

Inside the item-processing loop there are two try blocks around saving or copying an item and then calling item.Delete(redDeleteFlags.dfSoftDelete). One is in the branch before the else-if. The other is in the branch where the MessageClass is not in strMoveFiles. Both end in a bare catch { } that discards any exception. When a save or delete throws, processing quietly moves on to the next item, and nothing says that an item was skipped or left behind.

I want to keep the continue-on-error behaviour, because one bad item shouldn't stop the whole run. So I'm not rethrowing. Instead I'll catch Exception and pass its Message to m_objLogFile.Error, which is the logger the class already holds. Logging only the message keeps the log short, though it loses the stack trace and any detail about which item failed. Adding the item's identity is probably worth a later look. A test should force a save failure and check that an error entry is logged while the loop still handles the remaining items.